On the quick-jump slider, the markers do not move when the Duration is set or changed after the panel has been laid out. For example, the duration may only become known once the media opens. The markers stay at stale positions until some unrelated event forces a new layout. They should reposition as soon as Duration changes.

QuickJumpSliderPanel registers DurationProperty with PropertyMetadata(TimeSpan.Zero) and no change callback. Setting Duration therefore only stores the value. The markers are placed relative to Duration, probably by dividing each marker's time by it during arrange. Nothing tells the layout system the panel's arrangement is stale, so the markers keep the positions computed from the old duration, often zero. That lasts until something else invalidates layout.

I'll add a static change callback to the metadata that casts the sender to QuickJumpSliderPanel and calls InvalidateArrange. Measure shouldn't depend on Duration, since the markers' sizes don't change with it, so a full InvalidateMeasure seems unnecessary. That is worth confirming against MeasureOverride. Going from zero to a real value is the key edge case. I should check that the arrange code already guards against dividing by a zero duration. A test should set Duration after the first layout pass and assert that the marker positions update without any other trigger.